The gamma spin editor in the camera settings user control only shows and accepts values to one decimal place. This means gamma cannot be set or read any finer than tenths. Users need to enter and see gamma values to two decimal places for finer image tuning.

The spnedtGamma editor is a float spin edit with IsFloatValue set, a MinValue of 0.1 (the decimal built with scale 1 from 1), and a MaxValue of 4. Its Mask.EditMask is "f1", so the text box formats and restricts input to one fractional digit. Even though the underlying value is a decimal, anything finer than tenths is rounded or rejected by the mask. Changing the mask to "f2" is the smallest fix. It keeps the existing bounds and float behaviour and only widens the allowed precision.

I leave the min and max alone. The increment may still need a look, because the spin step probably stays coarse. Whatever consumes the value, probably a camera gamma setter, should also be checked to make sure it doesn't round back to one decimal. A test should confirm that a value like 1.25 can be entered, shows as "1.25", and survives round-tripping. It should also confirm that the 0.1 and 4 limits still hold.